Generating the Excel report fails with a null reference when there is no device record for the vehicle. The export should still finish, labelling the two reading columns as odometer readings when no device is available. Users should not lose the whole report over a missing device.

The header row at row 6 labels columns 11 and 12 as "Hor. Inicial"/"Hor. Final" or "Odo. Inicial"/"Odo. Final", depending on device.HourmeterEnabled. That reads the property straight off device. When no device is found, which probably happens when the lookup returns nothing for a vehicle, the read throws and the export aborts. The comment already says only the labels depend on the flag and the row values are written the same way, so a missing device only affects these two headers.

I'll switch to device?.HourmeterEnabled == true. A null device then falls through to the odometer labels, which are already the default whenever the flag is off. The lifted comparison also still compiles if HourmeterEnabled is a nullable bool. I'd rather not guard the whole method or skip the export, because the rest of the sheet doesn't need the device here. I still need to check whether device is dereferenced anywhere else in the method. A test should export with a null device and assert that the odometer headers appear, and check that an enabled device still gets the hour-meter headers.